The care test helper Press, like the toy helper in the play tests, fires a button's onClick directly. That bypasses the visibility check the path-based Click does, so tests can pass on buttons players cannot actually reach. Presses should behave like real clicks and fail clearly on hidden buttons.

Right now Press in CareTests gets the Button on the component, invokes onClick, and steps the host. That succeeds even when the button is inactive or hidden, so a test can tap a food slot the player could never reach. The base class already has Click(string path), which goes through Host.Click, asserts that it returns true with a "path is hidden" message, and then steps. UseToy in PlayTests has the same direct-invoke shape, so this is a shared gap and not something local to one test.

I don't want to rebuild a path string for a slot that I only hold as a component. So I'm adding a GameObject overload of Click in GameTest that names the object in the failure message. The string version forwards to it, and Press and UseToy both call it. One edge case needs a look: Host.Click probably runs whatever click handling the real button has, so tests that used to press a disabled or hidden slot will now fail. That is the point of the change. A test should pin down that a visible slot still feeds the cat, and that pressing a hidden slot fails with the "is hidden" message.